Several things go wrong in the main window around clients and collections. "Auswertung → Referenzwerte zum Datum" can be chosen before any client is open, even though it is about a client's reference values. "Extras → Sammlungen" should open showing the food collections. After a duplicate name is refused and the new entry is cancelled, saving an edit should update the collection that is on screen. A new client whose basic parameters are skipped should save without an error dialog, store no height, weight or energy, and show no reference values left over from the previous client. These paths need tests as well as fixes.

Today the "Referenzwerte zum Datum" entry is created with the other Auswertung entries and is never disabled, so it is active in a fresh main window. It belongs with the client pages. It should start disabled and become enabled when a client is opened through the search. The test opens a new main window, checks that the item is disabled, opens a client by search and checks that it is enabled.

The Sammlungen dialog is built and shown straight away, and the existing test hides this by setting cb_sammlungstyp and lb_Sammlungen.SelectedValue itself. I think the real problem is in btn_Abbrechen_Click. It calls lb_Sammlungen_SelectedIndexChanged to show the list's collection again. Under Mono the list has no selected item after a save or a type change, so after a refused duplicate and Abbrechen the binding source does not point back at the collection the user was looking at. I will keep whatever the binding source held when Neu was pressed and restore it on Abbrechen, but only when a new record is being given up. The main window will show the dialog with the "L" type selected first, the same way the schemata dialog opens with its first choice. I am rewriting the test so it does not set any selection by hand. It reads the type the dialog opens with, saves a new collection, and records the name that is then shown. It tries the same name again, gets refused, cancels, edits the description and saves. Then it asserts that the type is "Lebensmittel", that the new collection is stored with Typ "L", and that the description lands on the collection that was shown. Creating one collection up front gives two in the list, which is the case where Mono leaves nothing selected.

For a new client whose Grundparameter dialog is cancelled, the targets screen updates for the new client and runs Convert.ToDouble on empty weight and height cells. That raises the "Fehler" dialog, and the existing test currently pins that dialog as expected. Since speichern_Energievorgaben already writes nothing without those values, the parameter writes should be skipped too when either cell is empty. That test then expects only the "Standardparameter-Anlage" dialog.

zeige_Referenzwerte clears dictReferenzwerte. When weight or age is missing it recalculates nothing and leaves the grid and the context dictionaries as they were, so the previous client's reference rows stay on the Vorgaben page. In that case it should clear verzehrvorgaben, gv_Referenzwerte and both context dictionaries. Removing a tab that sits before the selected one can make Mono raise tabControl1_Deselecting with no SelectedTab, which would throw on SelectedTab.Name. That handler needs a null check, and this probably comes up when the Sportrechner tab is dropped for a client without sport. The companion Vorgaben test should assert that the selected tab survives that.

The new test puts a client into the 65-plus group by birthday and adds a D-A-CH reference for group E4 so that Vorgaben has at least one row. It opens her and shows Vorgaben, then creates "Ungemessene", cancels the parameters and confirms the "wirklich abbrechen" prompt. It asserts that the Parameter and Vorgaben pages can both be shown, that the grid is empty, that no "Fehler aufgetreten" dialog appears, and that no Klient_Parameter rows exist for her. The birthday change must not collide with other tests' clients, so the group is chosen for that reason.